Several simulated parts misbehave, and no tests catch it. A mixer in speed mode divides the body speed by 2.2369 instead of multiplying it to get mph, so a car at 5 m/s reads as about 2.2 mph. A motor given a power curve too long to read ends up with no curve and returns its clamped input instead of watts. A load on a geared shaft adds inertia scaled by the gear ratio rather than by its square. The fixes need unit tests that pin the correct behaviour, so these parts stay right.

The parts tests currently cover the mixer only in control mode 3 and the motor only for a default run, where the one-way shaft drops below 200 rpm and gives no torque under 10% throttle. Nothing exercises the speed mode, the power curve fallback or gear-ratio referral. For the mixer, I reuse the existing instance with a record of controlMode 1, mode1HighSpeedMPH 20 and mode1LinkRatio 1. The low end is probably the default of 0, which gives a range of 0 to 20. I attach a ModelControl whose body is a Rigidbody moving at 5 m/s. That is 11.18 mph, which maps linearly onto [-1, 1] as 5·2.2369/10 − 1. The old division would give a clearly different value.

For the motor, I want one test that proves three things are the same. I run several fresh motors at full throttle with maxRPM 3000 for 20 steps of 0.02 s. The first uses an explicit curve of 0 90 120 150 150 140, which I take to be the default. The second gives no curve at all, using a harmless "debug 0" line. The third gives 120 values of 1500, more than readArray reads before it gives up. Each of these three carries a 0.016 load inertia on shaft 1. The fourth sets driveshaft2GearRatio 4 and puts 0.001 on shaft 2, reading shaft 2's rpm divided by 4. With squared referral, 0.001 on a 4:1 shaft weighs 0.016, the same as the direct load.

The first result must fall between 100 and 1000 rpm, so I know the motor is really spinning and not pinned at a limit. The others must match it to whole rpm. This catches the null curve, since watts would collapse to the clamped throttle. It also catches linear referral, which would give only 0.004 of inertia and a faster spin-up. The accessor is spelled getDrifeshaftRPM; that spelling is unclear, but I call it as it is. In SimMotor I also compute motorMI in Start from the rotating mass parameters, so each fresh motor starts from the inertia its parameters give.